The temperature decoding in the device-check code tests the sign bit of the raw reading by masking it with the Windows device-arrival message constant. The result is right only because that constant happens to have the same value as bit 15. Anyone reading or changing the code is misled, and a change to the constant would quietly break negative temperatures. The same code also carries redundant casts, conversions and temporaries that hide what it does. I want the sign test to say plainly that it checks bit 15. I want the surrounding arithmetic to read simply, with no change to what is displayed.

The handler that reads the live sample decodes `usb_class.s_hid_read.temp` as sign-and-magnitude. Bit 15 is the sign and the low 15 bits are tenths of a degree. The existing comment gives 0x80FA as the example, which decodes to -250 and shows as -25.0 ℃. The sign check masks with `DBT_DEVICEARRIVAL`, and the comment even admits that constant is being used as the mask for bit 15. That constant belongs to the window-message handling further down, where `m.WParam` is compared against it to detect a plug-in. Mixing a Windows notification code into a bit-field decode is a trap. It works only because the two values coincide.

The fix is to mask with the literal 0x8000, the bit the comment already describes. The magnitude mask 0x7FFF can lose its extra parentheses. I prefer the literal over a new named constant because the sign and magnitude masks are a pair. Writing both as literals, next to a comment that explains the layout, keeps them easy to check against each other. The comment should drop its mention of the device constant. Behaviour should not change, because the old mask probably equals 0x8000 already. Both branches still store into `device_current_temp`, and the value then goes through the same division by 10d for display and CSV output.

While I'm in this code I'll clear out conversions that do nothing. The humidity labels cast `hum` to float and then divide by 10d, and the voltage label does the same with `battery_vol`. Dividing by a double literal already promotes the integer, so the float step only adds a needless trip through single precision. These readings are small integers, so the formatted "00.0" and "0.00" text stays the same. Likewise, `Convert.ToDouble(vol) / 100d` becomes a plain division. The serial-head assignment drops its `(byte)` cast, which is only valid if `u` already points at bytes. I'll confirm its type before relying on that. The `device_mcu_software_version` temporary and the `intPtr` local in the message handler each hold a value used once, so I'll inline them. The version comparison against `Convert.ToByte(textBox_mcu_software.Text)` and the `DBT_DEVICEARRIVAL` check on `WParam` keep the same meaning.

Other files get the same tidying. `Substring(i, 1).ToArray()[0]` becomes direct string indexing when filling the device id, time-zone and password buffers. Redundant `(ushort)` and `Convert.ToByte(0)` casts go. Float temporaries in the calibration combo loops become `i / 10f`. The alarm combo texts drop `.ToString()` calls, which probably means those fields are already strings; I'll verify that. The message-length counter should use the text box's MaxLength instead of a hard-coded 100. That keeps it right only if MaxLength is actually set to 100, so I'll check the designer value.

Edge cases deserve care. The sign-and-magnitude form includes a negative zero (0x8000), which becomes -0 and shows as 0.0 just as before. A reading with the sign bit set and a large magnitude still only uses the low 15 bits. For the string indexing, the old code would also have failed on a short string, so a short string still fails, though now with an IndexOutOfRangeException instead of an ArgumentOutOfRangeException. The casts to byte still truncate each character to its low 8 bits, as the nearby comment notes.

A test should feed raw temperatures of 0x80FA, 0x00FA, 0x8000 and 0x7FFF through the decode. It should check -250, 250, 0 and 32767 tenths, along with the formatted text. Humidity and voltage samples such as 455 and 330 should still render as "45.5%" and "3.30 V". The plug-in path should still fire `usb_connect` on a device-arrival message.